The schedule validation code is cluttered with casts that do nothing. Every call that converts the start-dim, stop-dim and turn-off resistances to temperatures casts the parameter's value to double, although the value probably already has a type the conversion helpers accept. Similar noise appears nearby: parameters cast to their base type just to set a status, and a literal cast to byte. This makes the limit checks harder to read and review. I want these redundant conversions gone. Behaviour, thresholds and validation messages must stay exactly the same.

The schedule limit validator turns three schedule resistances into temperatures: `RStartDim`, `RStopDim` and `RTurnOff`. It does this in three places. The integer check computes `T_start`, `T_stop` and `T_turnoff` through `Utility.Calculation.ResistanceToTemperature`. The double-precision check computes `T_start` and `T_stop` through `ResistanceToTemperatureDouble`. The turn-off gap correction computes `T_stop` and `T_turnoff` through the same double helper. Each call passes `(double)model.Schedule.X.Value` as the first argument, next to the beta value, nominal resistance and series resistor from the `MtpIndoorResistance` built for the model.

The explicit `(double)` seems to do nothing useful. If `Value` is already a double, the cast is a no-op. If it is an int or a float, C# widens it to double implicitly, and the result is the same as with the explicit cast. The only case where dropping the cast would fail to compile is a type with no implicit conversion to double, such as decimal. That would fail to compile, not change results quietly, so the build tells me at once. The subtler risk is overload resolution. If `ResistanceToTemperature` or `ResistanceToTemperatureDouble` has overloads for other numeric types, removing the cast could pick a different one. I still need to check the helper signatures before relying on this.

I remove the cast and leave the rest alone. I could also declare local variables for the converted resistances or wrap the repeated four-argument call in a helper, since the pattern appears seven times. But that changes structure, and the goal is to reduce noise without touching the control flow. The comments explaining the EPSILON early return and the 5-degree gap arithmetic stay as they are. So do the comparisons, such as `T_start > T_stop`, and the assignments that follow.

The same cleanup applies in neighbouring code. In the schedule rules, `TempStartDim`, `TempStopDim` and `SelectedResistance` are cast to `Parameter` just to set `Status`, `StatusMessage` or call `Clip()`. Those members are probably reachable on the declared type already, so the casts can go. There is one case to watch. If the declared type hides a member with `new` rather than overriding it, the cast to `Parameter` matters, because it selects the base member. I have to confirm that `Status`, `StatusMessage` and `Clip` resolve to the same members without it. The NTC settings read passes `(byte)1` where a plain literal converts implicitly to the byte parameter. The `(ushort)` and `(byte)` casts on the `ConstantTable.tb` results stay, because those are real narrowing conversions. The casts to `ParameterStatus` also stay.

Tests should show that behaviour is unchanged. For a fixed resistance model and fixed `RStartDim`, `RStopDim` and `RTurnOff` values, both temperature paths should produce the same converted temperatures and the same corrections as before. That includes the gap case described in the comments, where turn-off cannot rise and stop is lowered instead. A status test should show that a start above stop, or a gap smaller than `MinValueDistance`, still sets the same status and message on both parameters and on the schedule.